Three defects show up at the card table. First, tapping the avatar at seat 1 or 2 fires the head-tap handler twice, once on press and again on release. Second, the landlord icon never appears: every landlord-icon update ends with all icons hidden. Third, after a character animation plays, the wait before returning to idle follows the Animation's default clip rather than the clip that was just played, so the timing is off. Each should behave as expected: one callback per tap, the landlord's icon visible at his seat, and idle starting once the played clip finishes.

The head-tap handlers Prog_OnPressUserHead1 and Prog_OnPressUserHead2 are attached through UIEventListener's onPress, which reports both press and release. Both handlers ignore the pressed argument, so onPressFTableHeadVriSuf runs twice per tap. I am making each call only when pressed is true, and updating the comment above the subscription to match. The note that the delegate must be assigned before a tap still holds.

The landlord-icon method checks whether dinfo.NsiteVriSuf equals desk.NDizhuSite and the entry is active. If so, it turns on _dizhuIconVriSuf for that seat, and then calls Prog_SetAllDizhuIconHide afterwards. That later call undoes the show branch on every path. Moving the hide-all call ahead of the check is the right fix: stale icons are cleared first, and at most the landlord's icon is left showing. Simply deleting the hide-all call would leave old icons up when the landlord changes. The early return before this stays as it is.

The animation wait reads GetComponent<Animation>().clip.length, which is the default clip. The clip that was actually started is sAnmiVriSuf[dinfo.NAnmitypeVriSuf]. I am reading that clip's state length instead. If the name is missing, the lookup may return null and throw. That throw falls into the existing catch, which leaves the wait at zero, the same fallback as before. The same pattern appears in several sibling table views, so each gets the same edits.

A test should play a hand and assert that the landlord's seat shows the dizhu icon once bidding settles. Ideally it should also confirm that one tap produces a single head callback.